The save-data test for the stored update-check time only checks that a time written by hand reads back, so it never exercises the real startup. Cover the actual flow: a first start records the update-check time, and a restart within two days leaves it unchanged.

Right now StoredTimeReadsBack builds a TimeCalculation itself, calls StoreTime and Serialize, and puts the string into PlayerPrefs under "stored_time". It then deserializes it and asserts equality plus a difference under two days. That only proves the serializer round-trips. It says nothing about whether starting the menu writes the time, or whether a restart overwrites it. Those are the behaviours users depend on for the update check.

I'll drive the real path through GameRun.StartMenu, read "stored_time" back, deserialize it, and require getDifference to be under one minute. That shows the value was just written, which is tighter than the old two-day bound. Then I call PlayerPrefs.Save and start again with keepData: true, which I expect keeps the saved prefs. The stored string must be byte-identical, because under two days no new check should run. I still need to confirm that a plain StartMenu call begins from cleared data. Otherwise the first assertion could pass on a stale value.